A post-dated cheque received can be saved today, but it keeps only the document number, date, reference and narration. The party, cheque number, cheque date and amount are never stored. When the document is opened again they come back empty, so there is nothing for a sales order to match its party and cheque against. The cheque entry should keep all four values and show them when displayed or copied. A cheque saved for a party should then show as pending for that party's sales orders, with the right cheque number and amount.

At present the save routine for the PDC-received document builds its insert/update parameters from CommonInfo alone. That covers the reference date, narration, document status and approval status, and then goes through LANRERIAWebSaveDisplayCommonFunction.SaveVoucher. The display routine reads RefNo, RefDate and Narration back from the header row into CommonInfo. The info class is being given a Party (IDName), ChequeNo, ChequeDate and Amount, but nothing writes or reads them yet. The class summary even promises that a sales order's cheque number updates the row for that party and cheque, which cannot work without those columns.

I will add four parameters after ApprovalStatus, in this order: party as a Guid via LANRERIAConvert.ToGuid(info.Party.id), cheque number as a string, cheque date through ToDateTimeFromString, and amount as a double. On display I read PartyID, ChequeNo, ChequeDate and Amount from the header and fill them in with Party.SetValue, ToDateTimeString and ToDouble. That follows the same pattern as RefDate, so the date format round-trips. Because the parameters are positional, the SQL text behind this query has to gain matching columns and placeholders in that same order. The EtPDCCheque table probably needs the columns as well, and I still have to check both. The copy-document branch only resets the ID, so copies keep the cheque details, which seems right.

For edge cases, an empty party id has to go through ToGuid without throwing, and an empty cheque date goes through ToDateTimeFromString the same way ReferenceDate already does. The test should save with a real party, cheque number "000123", a date and 4500.0. It should then assert that Display_PDCReceived returns Amount 4500 and that GetPendingPDC_ForOrder for that party returns exactly one row with chequeno "000123".